When a device's settings dialog is opened twice in one session, closing the form restores the channel chosen in the first dialog, not the channel the device had to begin with. Closing should always bring back the channel from before the first change.

Each time the settings dialog opens, the handler reads the device's current CommChanID into a ChangedDevices entry. It adds that entry unless `_changedDeviceses.Contains` finds a match. Contains compares the whole entry, Channel included, or the reference if ChangedDevices is a class. So the second dialog on the same device gets a new entry holding the channel the first dialog set. Dispose writes the entries back in list order, so the later entry wins and the original channel is lost.

I want to keep only the first entry per device. I'll check existence by ObjectIndex and DeviceIndex with Exists. I won't change Dispose to walk the list backwards, because that would leave duplicate entries in place. I also need to fix the comments in both places so they describe one entry per device.

The test should open the dialog a second time with a different channel (0). Reading should still work and give 8 rows, and after Close the device must be back at -1.